When the portal is set to show code names, the report export form displays the process name raw. Names containing characters such as <, > or & break the form's markup or show up wrong. The title should show exactly the process name as typed.

Right now `processTitle` is set from a ternary. When `pageController.PortalDisplayCodeNames` is on, it takes `processName` as is. Otherwise it takes `StringsHelper.Ellipses(processDescription, 100)`. The result goes to `ReportLogger.RenderExportForm` with the period description, which probably writes it straight into HTML. A code name holding markup characters is therefore read as markup and not as text.

I plan to wrap only the code-name branch in `pageController.Server.HtmlEncode`. I could encode inside `RenderExportForm` or around the whole ternary instead. But I don't yet know whether `Ellipses` already escapes its output, and encoding the description branch a second time could show entities like &amp; in the title. I will check `Ellipses` and `RenderExportForm` to confirm. A test should cover both branches. With code names on, a name holding <, & and quotes must render literally. With code names off, the truncated description must look the same as it does today.